The guest-login test follows the new player from the title into the lobby without ever choosing a hero at character creation. So it cannot tell whether the picked character is the one that plays the battle tutorial, gets saved to the account, and stands in the lobby. The test should pick a specific hero, Irene, and verify that choice all the way to the lobby.

Right now the test touches the title and goes straight to EnterTheLobby with the nickname prompt. It throws away the TutorialPlay that EnterTheLobby returns, and it only asserts the player id and nickname. Any of these could silently use a default or wrong hero and the test would still pass: the character selection, the tutorial's hero, the user's SelectTreeIndex, or the lobby's main character. I want the test to wait for the state manager to reach E_STATE_TYPE_CHARACTER_CREATE and then find UI_CharCreate_EventHandler. It should click the "Irene" child under that handler, which is presumably tree 101, before the nickname flow.

TutorialPlay records level and items but not which hero fought, so the fixture needs a HeroTree field filled from the main character's TreeIndex. With that in place, the test can assert tree 101 in the tutorial and that the tutorial's monster fell. After that it checks 101 for Self.User_Instance.SelectTreeIndex and for the lobby trigger's GetMainCharacterTreeIndex. Checking all three places catches a choice that reaches the tutorial but is never saved, or one that is saved but the lobby ignores. Other tests that use EnterTheLobby are probably unaffected, since they can ignore the new field.